When the login reply arrives, the map is rebuilt through its re-entry coroutine every time the map is up. That happens even for guest or non-social logins, where the friend boards are not in play. Only a social (Facebook) login should trigger the rebuild, so other logins skip the needless second build of the map.

Right now, once the login reply is handled and the loading screen is hidden, the code calls CMapManager.CorStart whenever the CMapManager instance exists and its gameObject is active in the hierarchy. Per the comment, the rebuild is there so the map's friend boards are filled from the server's list, and the active check keeps it from running while a stage is being played over the map. The badges and start-up queue already follow the login, so a non-social login gets nothing from a second full build. I'll add CLoginWrapper.isFBLogin as the first condition ahead of the existing null and active checks. I'm probably safe assuming CLoginWrapper's instance is set at this point in the login flow, but that still needs a look.

The mail-count check below keeps only its CMapUIManager null check. A test should confirm that a Facebook login with an active map restarts CorStart, that a guest login doesn't, and that an inactive map is never restarted.